A scroll view cannot scroll to children placed below or right of its visible area, so a far-off button cannot be brought into view or clicked. The view should scroll as far as its children reach, so that the host can scroll such a child into view and then hit-test it there.

Today ContentSize just returns ContentRectangle.Size, so the scrolled document is never larger than the view itself. A child laid out at Y 250 in a 100-high host sits entirely outside that document, so any scroll range built on ContentSize has nothing to move into, and EnsureVisible probably cannot bring the child up. I am widening ContentSize to the larger of the view size and the furthest Right and Bottom of the elements in m_elements, measured from the content rectangle's origin. The alternative would be to special-case EnsureVisible, but the size is the root cause. A child that lies fully inside the view leaves the size unchanged.

The test should use a 100×100 host and a button at (10, 250) that is 50×20. After EnsureVisible, it checks that ScrollPosition is exactly (0, 170), with the button's bottom edge at 270 lined up to the view's bottom. It then hit-tests a point inside the button's HostLocation and checks that ElementFromPoint returns that same button. This shows that scrolling and hit-testing agree on where the child now sits.